The Common.EntityOperationType enum members are being renamed from Create/Edit/Delete to New/Updated/Deleted, alongside other renames of access rights and notification operations. The measure-point change handler in Rallatro.Core.Nodes still uses the old names, so it must be updated to build and to keep routing notifications.

The handler switches on e.Operation. On Edit it passes a RegularMeasurePoint to ProcessUpdatedMeasurePoint. On Create it passes one to ProcessNewMeasurePoint. On Delete it calls ProcessDeletedMeasurePoint with e.MeasurePointId. The enum now names these members Updated, New and Deleted, and the same rename is going through the account, supplier, customer, servicing-status, poll-task and tariff-schedule handlers. So this switch has to use the new names. Otherwise it won't compile, and if a case silently drops, measure-point changes stop being processed.

The mapping is one to one: Edit becomes Updated, Create becomes New, Delete becomes Deleted. Each branch body stays the same, including the RegularMeasurePoint type check on the update and create paths and the id-only handling on delete. I could add a default branch or map to raw values, but keeping the switch as it is stays consistent with the other files.

I still need to check that no other code in this project uses the old member names. A test should confirm that each of the three operations reaches its matching Process method.